Moving sessions crashes when the "move to" combo box holds nothing, which happens when no directory other than the open one exists below the root. Clicking the commit item should then do nothing, with no exception, so users stop hitting an unhandled error.

Right now commitMoveSessionMI_Click loops over the selected items in SessionsListView. For every item whose Tag is an SDBFile, it casts MoveSessionToCBmenuitem.SelectedItem to SDBFile and hands its FileID to MoveSession. The doc comment already says it: when the combo box is empty, SelectedItem is null, and the cast then throws. The combo is empty whenever no directory other than the open one exists under the root, so this is a normal state, not a rare one.

The smallest fix is to also require a non-null SelectedItem in the per-item condition. With no target, the loop moves nothing. Checking once before the loop would be tidier, but folding it into the existing condition keeps the shape of the method. I also need to update the comment to describe the empty case. Disabling the menu item when the combo is empty would be nicer UX, and that code still needs a look. A test should cover an empty combo with sessions selected: no exception and no MoveSession call.